The PSK store currently sits in a folder named after the executable that runs it. As a result, two executables of one OCA model, such as the upload tool's GUI and its console version, each keep their own keys. Keys paired in one are missing from the other. The store should belong to the model, so that all of that model's executables share one set of keys.

Today InitializeHostInterface builds the store folder name from settings.InstanceName. When no instance name is set, it falls back to the executable assembly's name, and after that to "Oca". The store is then placed at ApplicationData/name/PskStore.txt. The assembly name is what splits the keys: the GUI and the console build are different assemblies, so each gets its own folder. One option is to have every executable set InstanceName. I'd rather not, because that puts the burden on each tool. The settings already carry ModelGuid, which identifies the model directly.

So I keep InstanceName first, since an explicit instance should still win. Next, when ModelGuid is non-zero, I use a folder Oca/<guid> with the guid as 16 hex digits. Zero probably means unset, so in that case the old assembly-name and "Oca" fallbacks stay. Stores kept under the old assembly-named folders won't be found anymore; whether to migrate them still needs a look. A test should pin the resulting path for each case: InstanceName set, ModelGuid set, and neither. I'll also update the summary comment.